When products are removed in the product picker, the "ProdutosLabel" field on the underlying detail form stays stale until something else refreshes it. It should match the object's current product list as soon as the pick changes, so the form never shows products that are gone.

In this test, removing a product with the picker's "saRemover" action updates `rp.Produtos`, and the picker's list already shows only `k[4]`. The form's "ProdutosLabel" is probably computed from `Produtos`. Its property editor only redraws when a change is raised for that member, and changing the collection probably raises none, so the displayed value lags behind. I would rather have the object (or the pick controller) announce a change to `ProdutosLabel` whenever the product list changes than refresh the whole detail view. That keeps the editor in sync without reloading every item, and it also covers additions and any other place the collection changes. I still need to check where `ProdutosLabel` is built and whether adds already notify.

The test should pin the moment before the dialog is accepted. Right after the removal, the "ProdutosLabel" property editor's `ControlValue` on the detail view must equal `rp.ProdutosLabel`. The existing assertions after accept keep covering the final state.